Two desktop UI tests in the Windows_Mobile_Wiki test suite are harder to read than they need to be. The search test repeats the same reflection steps every time it runs a query on the panel and on the form: set the text box, pick the search type in the private combo box, then call the private start-search handler. The history test spells out the same reflection binding flags twice in a row. I want both tests to read as a sequence of intentions, such as search this text with this type and then check the results, while still covering exactly what they cover today.

The search test loops over two searchers, the SearchPanel docked in the main window and the standalone SearchForm. For each one it sets the TextBox, reaches into the private searchType field through reflection to choose a SEARCHTYPE value, and invokes the private startSearchBtn_Click method. It does this once for "alpha  beta " with SEARCHTYPE_ANY. Later it clears the text and loops over SEARCHTYPE_ALL and SEARCHTYPE_EXACT, repeating the field-and-method reflection inside that inner loop. The assertions are buried among the reflection calls, so it is hard to see what the test is actually checking.

I'll add a local Action<string, string> inside the outer loop that captures searcher and flags and performs all three steps: set the text, select the type, click. Each query then takes one line, and its assertion comes right after it. I'm choosing a lambda over a private helper method because the reflection depends on the current searcher and on the flags local, and keeping it in scope avoids passing both around. The lambda must be declared after flags, so flags moves up above it. Replacing the inner foreach with two explicit calls, each followed by Assert.Empty, makes the two empty-search cases plain to read. The comment about empty searches can stay as it is.

One thing changes in behaviour, and I've checked that it doesn't matter. Before, the empty text was set once ahead of both empty searches. Now the lambda sets it again on each call. Setting the same text twice does no harm. The pageRenamed call and the assertion that "Other" is still listed after the rename stay where they are, between the first search and the empty ones.

In the history test, BindingFlags.NonPublic | BindingFlags.Instance is written inline in two GetMethod calls, one for OnKeyPress and one for OnKeyDown. I'll pull it into a flags local to match the search test. This only changes how the code reads. The keypress and Return sequence, the Pump call, and the check that "Apple" is shown stay the same.

No production code changes, and the assertions stay the same: the ANY search finds only "Other", renaming homepage to Start leaves that result unchanged, and an empty query gives no results under both ALL and EXACT, for both the panel and the form. The tests should pass exactly as they did before the cleanup.